The meal-voucher total on the sales summary is written into a text element named OpenAccountText, which suggests an open-account balance rather than meal vouchers. This misleads anyone reading or maintaining the screen. The names should say what each figure really is.

This view fills the total, cash, card and meal-voucher figures from paymentSummary, and the open-order balance from openOrdersTotal. The meal-voucher amount goes into OpenAccountText. Open orders already have their own element, OpenOrdersBalanceText, so a reader can easily think OpenAccountText holds receivables or open tabs. The value is right and the name is wrong. I want to rename the element to MealVoucherTotalText so it sits alongside CashTotalText and CardTotalText. ReportsView has the same mislabel, so I am renaming it there too. This is part of a wider naming cleanup, for example TotalText becoming RemainingText where it shows a remaining balance.

The x:Name in the matching XAML has to change along with the code-behind, or the build fails. I also need to check for any other references, such as bindings, styles or other views, and probably update any label text near the element. The behaviour does not change. A check only needs to confirm that the meal-voucher total still shows in the renamed element, formatted N2 with the ₺ suffix.